The CalculateSize methods on our protocol structs, this one included, build their result in a local called `num`. The name says nothing about what the value is, which makes these methods harder to read and review next to the field comments they carry. The accumulator should say it holds the encoded size. The methods must keep returning exactly the same values.

CalculateSize starts a local `num` at zero. For each field that is non-zero (Id, StartTime, EndTime, ItemStatus, LastGetDailyGiftTime, MaxPassedMainlandId), it adds one tag byte plus the varint size from WireFormat's ComputeInt32Size, or ComputeUInt32Size for the unsigned ItemStatus. It then returns the total. The logic is fine. The only problem is that `num` hides what is being summed. So I'm renaming it to `size` and leaving every condition, every WireFormat call and the comment about ItemStatus's unsigned encoding as they are. I'm not restructuring into a helper or a field table: the point is readability with no change in behaviour, and the same shape repeats across many generated-style structs.

The same rename has to land in the sibling structs' CalculateSize methods, including the ones with repeated fields (Rewards, TaskList) and the one with a nested TypeData, so they stay consistent. It probably also needs a search for any other `num` accumulators. The existing serialization tests should still pass unchanged. A useful check is a round-trip test asserting that CalculateSize equals the number of bytes WriteTo produces, both for an all-default struct (expect 0) and for a struct with every field non-zero.